Pages built on the main master break in the browser. Today the master's head loads only the stylesheets and jQuery itself. The client library's dialogs and select boxes, and the configuration tables on the section pages, expect jQuery UI, the form and validation plugins, DataTables, edit-in-place and SlimSelect. None of these is present, and neither are the client library or the configuration-table script. So dialogs don't open and the config tables don't build. Every page of each master, plus the dashboard and configuration pages, should load all the scripts and styles it needs. Each of those scripts must be served as non-empty JavaScript.

Right now FrameworkInitialize on the main master writes a single literal head. That head holds the doctype, the charset meta, style.aspx, main.master.css.aspx and one script tag for jquery.min.js. Then it adds the metatags placeholder and the HeadContent placeholder. Nothing else reaches the head. A page that calls the client library's dialog or select helpers, or that runs the configuration tables, finds the jQuery UI, Form, Validation, DataTables, jeditable and SlimSelect plugins undefined. The library itself is never included either. The section-page helper only forwards the page's own head template into HeadContent, so ConfigTable.js.aspx, which holds MakeConfigtablesArray and the add/delete link logic, never loads.

I'll add the jQuery UI and SlimSelect stylesheets ahead of style.aspx, so the site's own styles can still override them. For scripts, I want jQuery first, then each plugin, then the client library, all before the page's head content, so inline page scripts can rely on them. A loop over an array of relative paths is tidier than eight hand-concatenated tags. It also gives every tag the same prefix and the same version query for cache busting. The client library's path isn't fixed. It comes from the ClientScriptLibrary appSetting that the build writes, and it is probably an app-relative "~/..." path, so I strip the first two characters and put PathPrefix in front like the others. If that setting is missing, Substring throws during FrameworkInitialize. That seems acceptable, since the build is meant to always write it, but it is worth confirming in the config.

ConfigTable.js.aspx belongs only to the section pages, not to every page, so it goes into the section helper's HeadContent template rather than the master. The script tag comes before the page's own head placeholder, so page code can call MakeConfigtablesArray. The tag uses the same PathPrefix and url-encoded GetWebversion query as the master.

The test should cover the dashboard, the configuration page and a page under each master. It should fetch each page as an admin, assert that jquery-ui.min.js is referenced, and then request every script src the HTML names, resolved against the page URI. Each script must answer 200 with a javascript content type and a non-empty body. A floor on the total script count across pages guards against the loop silently emitting nothing. The asset history page needs a seeded asset so it renders.